The frame builder hard-codes command IDs as bare hex literals, such as 0x0209 for host ready and 0x0213 for muting async files. That makes it hard to tell which command a frame sends, and the values can drift from the rest of the codebase. The parser also calls the same two bytes a "sequence" ID, which is misleading. Command IDs should have one readable, named source of truth.

Right now each builder in ZalroNixFrameBuilder passes a raw ushort to BuildSimpleCommandFrame: 0x0209 for host ready, 0x021A for set-ack, 0x02F4 for set mode, 0x02F0 for ping, and 0x0213 for both mute and unmute, with only the flag byte differing. On the parsing side, ZalroNixFrameParser reads bytes 4 and 5 as a big-endian key but names it seqId and reads them as seqByte1 and seqByte2. Its own comment gives 0x021A as an example key, and that is the set-ack command. So these bytes are a command identifier, not a sequence number. The literals are the only link between builder and parser. I want one named set of IDs in BuCommandIds and both sides speaking in those terms.

I'll cast the enum members to ushort at each call, not change BuildSimpleCommandFrame's signature. That keeps the frame-building path and any other callers untouched. The enum values must equal the old literals exactly: HostReady, SetAck, SetAccessMode, Ping and MuteAsyncFiles. Mute and unmute both use MuteAsyncFiles, not two members. In the parser I also drop the unused length variable and rename to commandId. Message still gets the same value. A test should check that each builder's bytes are byte-for-byte the same as before, and that parsing a built frame returns the matching command ID.